Across the startup and device-status code, each place that opens the device on-boarding form keeps it in a local with a short, unclear name. This file calls it edc, other files call it obrd or frm, and nearby locals such as ar, arst, fs, sc and exe are just as opaque. Readers have to work out what each one holds. The wanted outcome is that every variable holding the on-boarding form has one consistent, descriptive name, and that nearby terse locals say what they hold. Behaviour must not change.

In this file, every branch that sends the user to device on-boarding does the same thing. It creates a frmDeviceOnBoard, hides the current form, and shows the new one. Most branches call Show. One, after saving settings when devstatus is 0, calls ShowDialog. The local is named edc in all six places. The name says nothing about what it holds, and it differs from obrd and frm in other files, so the same form goes by three unrelated names. That is the whole problem: the code works but reads poorly.

I'll rename edc to frmdevbrd everywhere in this file, and use the same name in the other files that create the on-boarding form. That gives searches for the form one consistent handle. I'm choosing a plain rename over pulling the create-hide-show sequence into a shared helper. A helper would tidy things, but it would also have to handle the one ShowDialog call site and the comment about hiding instead of closing because FormClosed ends the application. That is more than a readability pass should touch. Each local is scoped to its own block, so reusing the same name in sibling branches causes no conflicts. Each block still creates its own instance, and the Show/ShowDialog choice and this.Hide() ordering stay exactly as they are.

Alongside this, the other files get similar renames: ar and arst become respcode and devstatus, fs becomes moderesponse, ast becomes encodeddesc, sc becomes lastScrollData, SaveRedirect becomes newsUrl, exe becomes userConfig, and scrollparams becomes scrollData. Every use of each renamed local has to move with it, or the build breaks. The compiler catches a missed use, so a clean build is the main check. A manual pass through each devstatus branch should confirm that on-boarding still opens modally or modelessly as before.